Recipe definitions in XML cannot set how long a craft takes, so every recipe falls back to whatever crafting time the code gives it. Modders and designers need to set a per-recipe crafting duration in the recipe XML so balancing can happen without code changes.

In RecipesFromXml, each recipe element is read attribute by attribute: scrapable, tooltip, workstation, craft_tool and so on. Nothing reads a time value, so recipe.craftingTime stays at whatever default the Recipe class or later code assigns. I'll read an optional craft_time attribute and parse it with Utils.ParseFloat rather than float.Parse. That is probably culture-invariant, so "1.5" isn't misread on comma-decimal locales. I'll set the field only when the attribute is present, so existing recipes keep their current default instead of being forced to zero.

Still to check: that craftingTime exists on Recipe, and that the crafting logic actually uses it. Malformed values will probably throw from the parse, the same way scrapable does. A test should load a recipe with craft_time="2.5" and assert the value. A second recipe without the attribute should keep the default.